When setup validation fails, the password-mismatch and empty-username warnings open modal message boxes in a special non-reentrant mode. They should use the dialog manager's standard modal behaviour, like the other warnings, so that credential validation keeps working as the dialog manager evolves.

Right now, when ShowLoginCredentials is set, the validation raises a warning through DialogManager.ShowModalMessageBox in two cases. One is when Password differs from ReEnterPassword. The other is when Username is null or empty. Both calls pass allowReentrance: false with Buttons.Ok and Icon.Warning, and both return false afterwards. That named argument ties these two call sites to one specific overload, or to one optional parameter, of the dialog manager. Other work around it, such as the device replacement dialog, probably reshapes the dialog manager or its defaults, so the explicit opt-out is now the odd one out.

I will drop the argument and keep the localized message keys, the null caption, the buttons, the icon and the return false exactly as they are. I considered passing the default explicitly instead, but that would just repeat what the dialog manager already decides. I still need to check what ShowModalMessageBox now does by default about reentrance, and whether any other callers still pass allowReentrance. A test should confirm three things: each failure case shows exactly one warning, the validation returns false, and the order stays the same, with the password check before the username check.